The workGroup lookup helpers in the client create a brand-new HTTP client on every call and never dispose it. Under repeated use, such as polling or listing many groups, this piles up connections and can exhaust sockets, which leads to failed or slow requests. The lookups should reuse their connections across calls. Their results and error behaviour should stay exactly as they are.

Each of the four lookup methods in getData (byId, the two list queries, and the query by client user id) starts with `new HttpClient()`. It then disposes only the response and its content through `using` blocks. The client itself is left to the garbage collector. Every call therefore opens its own connection pool, and sockets probably linger in TIME_WAIT. That cost grows with call frequency. Wrapping the client in `using` would not help, because disposing an HttpClient closes its connections and leaves the same socket churn behind. The usual fix is one long-lived instance, so I'll add a private static readonly HttpClient on getData and point each method's local `client` at it.

Keeping the local variable means the rest of each method body stays untouched, including the GetAsync calls, the response handling and the try blocks. The shared instance carries no per-call state such as headers, base address or timeout, because the auth string travels in the URL. Concurrent GetAsync calls on one client are fine. One edge case is that a static client won't notice DNS changes for the API host over a long session. That probably matters little here, but it deserves a look if apiSrvCurrent switches servers. A test should call several lookups in a row and confirm that every call returns the same results as before.